The FlexList wrappers that pass object classes through and adjust the property list each implement a different interface, with different method names for the same two operations. FilteredObjectCollection uses EnumerateObjects and EnumerateProperties. The used-properties filter and the static path enumerator each have their own interface and names. As a result, these wrappers cannot be stacked on one another, and code that lists properties has to know which kind it holds. They should share one common contract so any of them can wrap any other. Their current filtering and renaming behaviour must stay as it is.

FilteredObjectCollection implements IObjectCollection and wraps another IObjectCollection. EnumerateObjects yields the wrapped collection's classes unchanged, or nothing when there is no wrapped collection. EnumerateProperties copies each property before renaming it, so with level selector "L", "Width" comes back as "L.Width" and the original objects keep their names. With no object selection, names are left unchanged. FlexListUsedPropertiesFilter does the same kind of pass-through under IFlexListCollection and GetElements. FlexListStaticPathEnumerator does it under IFlexListPathEnumerator. That split is why these decorators cannot be chained.

I am moving all of them onto IFlexListClassProvider, with GetObjectClasses and GetProperties(className). I could instead write adapters between the existing interfaces, but that would add a wrapping layer for every pairing. One contract lets a consumer such as FlexListPropertyProvider walk any provider's classes and properties. For this class the change is only the interface, the field and constructor types, and the two method names. The bodies stay the same. Both methods remain iterators, so the null handling and the level-selector lookup still run only when enumeration starts, not at the call. An empty level selector still leaves names untouched.

Every caller that builds a FilteredObjectCollection from an IObjectCollection, or calls EnumerateObjects or EnumerateProperties on it, has to switch to the new names. Whether anything else still implements or consumes IObjectCollection needs a look before that interface can go.

Tests should pin down several things. Classes must pass through in order. With selector "L", GetProperties must return "L.Width" while the source property keeps "Width". A null original collection must yield nothing. A null selection must leave names as they are. It is also worth stacking this wrapper under FlexListUsedPropertiesFilter and reading the result through FlexListPropertyProvider, to confirm the chain composes.